Listing the tables and columns of an ODBC data source on Mono depends on a fragile trick. The code grabs a private statement-allocation method, calls the raw SQLTables or SQLColumns entry points with hand-picked string lengths, and then builds a data reader through a private constructor. This breaks whenever Mono's System.Data internals shift, and it duplicates the same hack in both places. I want table and column listing on Mono to go through a single, simpler path that uses System.Data's own catalog-query machinery. The resulting DataTables should be unchanged, so callers see identical output.

Both catalog helpers currently do the same thing. Each creates an OdbcCommand on the connection. Each uses reflection to invoke the private method "ReAllocStatment", which returns the command's statement handle as an IntPtr. Each then calls a P/Invoke declaration directly on that handle: SQLTables with table type "TABLE" and length -3, or SQLColumns with all nulls and zero lengths. Finally, each reflects out the non-public OdbcDataReader constructor taking (OdbcCommand, CommandBehavior) to wrap the already-filled statement. That is three private touchpoints per call site. There are also native signatures and length conventions I have to keep right myself, and two copies of all of it.

The deeper cause is that GetSchema, which would normally answer these questions, has no metadata file on Mono. So the code went down to the raw ODBC layer. But System.Data already contains the path GetSchema uses for catalog queries: OdbcCommand's internal ExecuteReaderFromSQLMethod. It takes an argument array and an ODBC32.SQL_API enum value, then runs the catalog function on the command's own statement and returns a reader. Calling that one method replaces the handle-borrowing, the P/Invoke and the constructor hack. The library then handles string marshalling and lengths, so I no longer pass -3 or 0 myself.

I'll add one private static helper, MonoCatalogReader(cmd, api, params object[] arguments). It resolves the nested enum type "System.Data.Odbc.ODBC32+SQL_API" from the OdbcCommand assembly and parses the api name into it. It then invokes ExecuteReaderFromSQLMethod with the arguments array and that enum. The table listing passes "SQLTABLES" with catalog, schema and table name null and type "TABLE". The column listing passes "SQLCOLUMNS" with four nulls. I keep the api as a string parsed at runtime because the enum is internal and can't be named at compile time. The cost is that a wrong name only fails when the call runs. This is still two reflective dependencies instead of three private touchpoints.

On edge cases, the reflection lookups return null if the member isn't found. I'm not adding a fallback, so a missing method would surface as a NullReferenceException. I should check the existing SQLTables/SQLColumns extern declarations afterwards. If nothing else uses them they can probably go, but I need to search the rest of the class first. The reader still comes back positioned before the first row. The code that fills the DataTable, with columns such as TABLE_SCHEM and TABLE_NAME, should read the same result-set column names as before, since the same catalog functions run.

A test should pin down behaviour against a real ODBC source on Mono. The table listing should return only base tables, with views and system tables excluded. The column listing should return a row for every column across all tables, with the same DataTable columns as before. A smaller check should confirm that "SQLTABLES" and "SQLCOLUMNS" parse into the internal enum, so any rename inside System.Data is caught early.